The current supply limit calculated when a drive is selected wraps the drive's rated current in an explicit decimal cast that no longer serves any purpose. It adds noise and possibly compiler or analyzer warnings. The code should read plainly and give exactly the same limit.

When the drive changes, the view model sets CurrentSupplyLimit to the rated current (RatedCurrentX10), or 0 if drive or Model is null, multiplied by 0.15m. It casts the result of that null-coalescing to decimal before multiplying. C# already converts integral types implicitly to decimal, and a decimal operand needs no conversion, so the cast only adds clutter. Probably the property's type changed alongside this work, or an analyzer flags the cast as redundant. I drop the cast and keep the rest of the expression. The build only succeeds if RatedCurrentX10 is integral or decimal; a double would fail to compile against 0.15m. So its declaration still needs a look.

The behaviour should stay the same: the coalesced value is still multiplied by 0.15m and the result is decimal. A test should pin CurrentSupplyLimit to 15% of RatedCurrentX10 for a known model, and to 0 when the drive or its model is null.